Each permission group on the role tab of UserFrm currently stacks its sub check boxes in a single column. That makes every group as tall as one row per permission. Groups with many permissions get very long, and the permission tabs, such as the 药品 tab, don't have room for their groups. I want a group's sub items to spread across as many columns as the group's width allows, and the group's height to shrink to match. The root check box should keep behaving as it does now. When the group is resized, it should recompute its height.

Today FitHeight sets the control's height to the root check box height, plus ItemHeight times the item count (at least one), plus 8. clbSub is docked to fill and shows one column, so a group with many Bind entries grows tall in proportion and crowds the tab. The checked list box can already lay items out in columns. So the simplest fix is to turn on MultiColumn and make the height calculation agree with the layout, rather than building a custom panel of separate check boxes. A custom panel would also break SubCheckBox, which UserFrm and the tests use as a CheckedListBox.

For the column width, the SubItem setter already knows every Bind's Name. There I measure each name with TextRenderer.MeasureText using the list's font, take the widest, and add 24 for the check glyph and padding. That becomes ColumnWidth. FitHeight then works out columns as the usable width (Width minus 8) divided by ColumnWidth, clamped to at least 1, with the divisor also guarded against zero. Rows are the item count divided by columns, rounded up, and at least one row is kept for an empty group, as before. The right number of columns depends on the width, and that is often only known after docking, so I override OnResize to call FitHeight again. Changing Height inside OnResize raises another resize, but with the same width it settles on the same height, so it shouldn't loop. An empty subItem gives a width of 0 and a ColumnWidth of 24, which is harmless.

The existing test for root ticking should also check that a group on the tbpMdc tab ends up shorter than tbcPermission. That shows the general groups now leave the 药品 tab room, and the root/sub ticking assertions stay as they are.